Two small spots in MainWindow carry needless code. The Microsoft login handler puts the authenticated session in a throwaway local before copying it to the field. The mod-sync loop copies a list it already owns before iterating. Tidy both without changing behaviour.

In the Microsoft login click path, the result of handler.AuthenticateInteractively() goes into a local named session, and the next statement copies it into _session. Nothing else uses the local, so I can assign the awaited result to _session directly. After the await, _session is set before UsernameBox.Text reads _session.Username, so the order holds. The remaining UI updates (disabling UsernameBox and MSLoginButton) stay unchanged.

In the mod sync, localMods is already a fresh list built by Directory.GetFiles(...).Select(Path.GetFileName).ToList(). The loop calls .ToList() on it again. That is only needed if the loop changes the collection, and it doesn't: File.Delete touches the disk, not the list. So I can iterate localMods directly. The null check and the serverMods.Contains test stay as they are. A test, if one is practical, should show that local jars missing from the server list are deleted and listed ones are kept.